Tidy up noisy casts in the variable-creation and timer-wizard code paths. The extra casts add nothing and make the lines harder to read. Nothing a user sees should change: new variables get the same coordinates, and the timer wizard still opens in create mode.

Where a variable is created, X and Y are set from an expression that already yields an int: the integer literal 100 plus numVarsOfThisType. The int cast around it, with its double parentheses, is pure noise. Dropping it does not change the computed values. The comment above says every variable lands at (100, 100). That is a separate placement problem and outside this cleanup.

In the timer handler, the create-new branch passes (objTimer?)null to frmWizTimer. That cast only matters if a bare null would be ambiguous between constructor overloads. I still need to check the frmWizTimer constructors to confirm that a bare null resolves to the same constructor as before. That includes any overload changes being made elsewhere at the same time. A build catches ambiguity. A quick check should confirm that the create path still shows an empty wizard, and that new variables keep their current coordinates.